The internal class that parses and holds a whole MIME message, and several helpers around it, carry opaque names such as Quatezo_WL, Quatezo_P4D or Quatezo_FQ. Reading the IMAP and POP3 message code or the mail tests means constantly looking up what each name stands for. It is hard to tell a subject from a body text or a date, or a quoted-printable decoder from an encoder. I want these types and members to have descriptive names that say what they are, with behaviour and public API unchanged, so the code and its tests can be read and reviewed directly.

Right now the message parser class, Quatezo_WL, derives from MimeEntity. It exposes its load options as Quatezo_QZB (of type Quatezo_DN), a load method Quatezo_W4C, and accessors such as Quatezo_P4D for the decoded subject, Quatezo_QLF for the first text body, Quatezo_MEF for Date, and Quatezo_ALF, Quatezo_DLF and friends for the address lists. Quatezo_LEF and Quatezo_GLF return Message-ID and In-Reply-To. Quatezo_PJF only returns Headers. The doc comments already say what several members do, and the names carry no information of their own. The tests and the IMAP and POP3 message classes read like a puzzle because of it.

The fix is a pure rename that follows the comments and the header each accessor reads. The class becomes MimeMessage, the options become LoadOptions of type MimeLoadOptions, and the load method becomes Load(Stream). The accessors become Subject, BodyText, Date, From, Sender, ReplyTo, To, CC, Bcc, MessageId and InReplyTo. Quatezo_PJF adds nothing over the inherited Headers, so I drop it and have callers use Headers directly rather than inventing another alias. The quoted-printable streams Quatezo_FQ and Quatezo_GQ become QuotedPrintableDecodingStream and QuotedPrintableEncodingStream. The part method Quatezo_RDF becomes CreateMimeStream. On the IMAP message side, Quatezo_KJF, Quatezo_ZFF, Quatezo_AGF and Quatezo_KAF become RetainParts, RawHeaders, RawMessage and SetFetchItem. The ImapUtils and ImapList helpers get ParseLong, ParseFlags, GetKeywords and ConvertToString. The options value D keeps its name for now.

One thing to check is the new Load(Stream) next to the inherited two-argument Load. The one-argument method forwards to Load(stream, options != MimeLoadOptions.D), and overload resolution on argument count keeps that unambiguous. It should still not recurse into itself, but I want to confirm no other base-class overload takes a single Stream. Another is that the class is marked Serializable. Renaming it changes the type name any binary-serialized data would carry, so I need to look at whether anything persists these objects. Since the class is internal, that is probably not a concern.

Everything that names these identifiers has to move together. That means the IMAP message class (its messageData field, constructor and the body-reading path that sets LoadOptions to D and reads BodyText) and Pop3Message (its envelope field, constructor signature and every header property). It also means the test file here, and probably more callers I still need to search for across the project. The compiler will catch any I miss, because the old names simply stop existing.

In the tests the edits are mechanical. MessageFromElsewhereIsRead loads the foreign sample through MimeMessage. It checks Subject, From, To, Date with its UTC time and time zone, MessageId, InReplyTo, the raw x-mailer header through Headers, and BodyText. It then loads the headers-only slice with LoadOptions set to D and expects BodyText to be null. The signed-message test builds the outer message with the Subject setter and SetBody. The quoted-printable theory constructs the renamed streams with the same arguments. The IMAP body test feeds a part through CreateMimeStream.

The tests should pin down that nothing but names changed. Every expected string, date, time zone, byte array and null from before must still hold. In particular, the headers-only load must still leave the body unsplit, the soft line breaks and trailing space must still decode as before, and the round-trip of multipart/signed must still produce identical output. If any of these assertions needs a different value, the rename has touched behaviour and I have made a mistake.